The tutorial code is tangled. The file that should hold the single help-page component holds the whole tutorial panel and its page data instead. The page component that the panel builds and drives is not defined alongside it. The panel and its page data should live in their own file, and this file should hold just the page component. Panel behaviour must not change. The page must show its localized line when it has a key, manage its props and animation, and expose its rect transform and continue button. Each Unity script should sit where its name says.

Right now this file defines two things: the serializable TutorialScreenData record (Name, AnimationTrigger, Props, Message, LocalizedKey) and the TutorialPanel MonoBehaviour. TutorialPanel has three StartTutorial overloads, all building pages the same way. It sizes the scroll content to pageCount viewport widths, sets up SnapScrollRect points and indicators, and instantiates screenPrefab per page. It wires the last page's continue button to Disable, except when the parameterless-style overload runs with enableContinue false. It also has SwitchIndicator to move the playing animation, Disable to fire OnClose and optionally destroy itself, an overlay fade helper, and OnDestroy cleanup. All of that leans on a TutorialScreen type through Init, RectTransform, ContinueButton, EnableContinueButton, PlayAnimation and StopAnimation.

The need is structural. Unity ties a MonoBehaviour to the script file it lives in, and this file probably carries the page's name while holding the panel. So I am moving TutorialPanel and TutorialScreenData verbatim into a new file of their own. This file becomes the home of the TutorialScreen component. I want no behavioural edits in the move, so the panel code is copied unchanged, including its usings for Linq, the utilities namespace and the localization module.

The page component itself is small. It has a serialized Text for the message, a Transform zone for props, a public ContinueButton, and a serialized RuntimeAnimatorController. The Animator is not on the prefab. Init adds it the first time and assigns the controller, so PlayAnimation and StopAnimation stay no-ops until Init has run. When localizedKey is non-empty, Init pulls the line from LocalizationManager.Instance; otherwise it shows the raw message. It destroys any earlier props instance before instantiating the new one, renamed "AnimationProps", under propsZone. It renames the GameObject to "Tutorial " plus the name, which defaults to "Default". RectTransform is fetched lazily and cached so the panel can size each page right after instantiation.

I considered keeping both classes together and just adding the page class, but that leaves the naming mismatch in place. Splitting the panel's three duplicated setup blocks into one helper is also tempting. That is a separate refactor, and mixing it in would make the move harder to verify.

Edge cases on the page side: Init may be called more than once, so props must not pile up and the Animator must not be added twice. PlayAnimation skips an empty trigger. StopAnimation sends a "Default" trigger, which the assigned controller has to define or the page will not return to rest. The default name parameter shares that same "Default" string, which is slightly unclear but harmless. One thing I still need to check across the project: prefabs and scenes that referenced the old script asset may now bind to the page component rather than the panel. The panel's new file will have a fresh asset identity, so those references probably need re-pointing. Any other file that previously declared TutorialScreen must also be removed or reconciled to avoid a duplicate type.

A test should pin the page behaviour. With a key, the localized line wins; with an empty key, the message is used. A second Init replaces the props object instead of adding another. Only one Animator exists after repeated Init calls. Play does nothing before Init or with an empty trigger. For the panel, a quick check that StartTutorial still produces one page per entry, one indicator per page and a continue button on the last page confirms the move changed nothing.